The relationship-type defaults across the services use a mix of names (parent/child, reference, many-to-one, dependent, nested, link) that no longer agree with each other. The aim is one consistent vocabulary with two kinds, owned entities and pointers, applied everywhere, media saves included, so callers and stored data mean the same thing.

Right now the two media Save overloads default parentRelationship to RelationshipType.ParentChild | RelationshipType.Reference. Elsewhere the defaults are ParentChild, ManyToOne, Dependent or Nested, and the SQL layer filters on Link and Nested. These all describe the same two ideas under different names. I am consolidating the enum into Entity, for an owned child, and Pointer, for a reference. Once that happens, every default that names an old member has to move to the new one, or the code will not compile.

For media I keep the combined flag default and write it as Entity | Pointer rather than reducing it to one value. That way a media parent relationship still matches both kinds, the same as the old ParentChild | Reference did. The other service defaults collapse to Entity, except GetEntity's relationshipTypes default, which becomes Pointer | Entity. The SQL statements now check Pointer where they used to check Link, and the rest of the Nested filters still need converting. Remaining callers and any stored RelationshipType values probably need a look too. A test should check two things: that saving media without an explicit relationship still stores the expected combined value, and that Pointer rows are still left out when relationships are copied to a new version.